The path editor does not build: its constructor wires a mouse-down handler that does not exist, and it is still typed against the old AnimationEditor while the other editor panels now take the shared Editor type. Clicking also does nothing useful while editing a path. A left click on a segment should insert a smooth node there. A left click elsewhere on an open path should add a node at the end, and the drag that follows should shape that node's handles. Point editing is unusable without this.

The parameterless constructor already calls AddHandler Me.MouseDown, AddressOf PathAnimationVisual_MouseDown, but no such method exists, so the class cannot compile. MEditor and the New(editor) overload still use AnimationEditor. StrokeStyleSelector and PreviewRenderer are moving to the single Editor type, so I am switching both of these to Editor too. The constructor only reads editor.Editor, and I expect Editor to expose that the same way, but I will confirm it.

For the handler, I do nothing unless Editing is true and the changed button is Left. That leaves right clicks free for the point context menu (PointCorner, PointBreak). There are two coordinate spaces. The hit test goes through IndexOfcontainedStroke with the position relative to Me. The node position is taken relative to _Editor.Renderer, because that is the space the nodes live in. If the hit test returns a segment index above -1, I insert a SmoothPoint at index + 1 so the new node lands between that segment's ends. Otherwise, on an open path only, I append with AddPoint and capture the mouse. The existing MouseMove handler should then drag the new node's handles, though I still need to check how it treats a captured drag. On a closed path, a click off the stroke adds nothing. I record _LastClickTime from Environment.TickCount, probably for double-click detection, then refresh the visuals and geometry and mark the event handled so the canvas does not also act on it.

Tests should pin down five cases. A click on a segment inserts a node after that segment's index. A click off the stroke on an open path appends a node and takes mouse capture. A closed path gains no node from such a click. A right click changes nothing. A click made while not editing changes nothing.